The new job tests need to count the enemies or hostages in a scene by tag. Tagged units seem to have child hit parts carrying the same tag, so a plain tag lookup overcounts. Tests need a reliable way to get just the units themselves. Separately, the click helper's "no active button" check should report clearly when it fails.

The base test class has helpers like Click, Shown and Text, but nothing for finding units. GameObject.FindGameObjectsWithTag returns every object with the tag. If a unit's hit parts are children that share the unit's tag, and they probably are (head-shot tests suggest separate head colliders), each unit shows up several times. I'll add a helper that keeps only objects whose parent is null or carries a different tag. That leaves the unit roots and drops the hit parts. Filtering by name or by component would tie the helper to prefab details. The parent-tag rule only assumes hit parts sit directly under the unit. A deeper nesting of same-tagged children would still be excluded, since each checks only its own parent, and a tagged unit parented under an untagged container still counts.

While I'm in the file, Click's check uses Assert.Empty on a filtered sequence. I'll switch it to Assert.DoesNotContain with the predicate, which should give a clearer failure message and behaves the same otherwise. Tests should confirm that Units returns one entry per enemy whatever its hit parts are.